The test asserting that the equipped plant shows its localized name writes the label type as a fully qualified TMPro.TextMeshProUGUI, while the surrounding code is being tidied for consistency. The assertion should read the same way as the rest of the file. Its meaning must not change.

In the restaurant test, the check on the plant placeable reads the "itemName" field through Get<TMPro.TextMeshProUGUI>. It compares that field's text with the localized name of ItemConfig 4005. This is the only change in this file. Alongside it, the Host scene-building code is folding two copies of its "distinct item types for some classifications" query into one helper, and this spelling is part of the same tidy-up. Only the reference to the type changes. The comparison, the 4005 config id, the activeSelf check and the score check all stay as they are.

Dropping the namespace prefix only compiles if TMPro is in scope. The file probably already has a using for it, but I still need to check the top of the file and add one if it is missing. I also need to make sure no other TextMeshProUGUI type is in scope, because that would make the short name ambiguous. No new test is needed. The existing test should pass unchanged, and it already pins down that the plant's name label shows the localized config name.